In XmlPropertyToClrProperty, the local that holds the property name being looked up is called `r`. The method walks the base-type chain for a rename, falls back to the XML name, and then searches the type's properties ignoring case. With a one-letter name it is hard to see that the value is the candidate CLR property name. I want it renamed to something descriptive, with no change in behaviour.

The method first looks up the cache by type and XML name. Then it walks from the requested type up through BaseType, trying XmlToClrPropMap for each level. On a hit it stops, and on a miss it clears the local back to null. If nothing matched, the local becomes the XML name itself. The final LINQ query picks the first public property whose name equals that value, ignoring case. The single local `r` carries three meanings across those steps: the out target, the rename result and the fallback name. The comments nearby already talk about "renames" and the CLR name, so naming the variable clrPropertyName makes the code agree with its own explanation.

This is a pure rename. I have to update every use of the local: the declaration, the TryGetValue out argument, the reset to null inside the loop, the null check and fallback assignment, and the Equals comparison in the query. The cache key still uses type and xmlProperty, and the result is still stored the same way. Because nothing else references a local variable, no other file needs to change. Existing tests on rename lookup and the case-insensitive fallback should keep passing unchanged. Two lookups are worth pinning: "hidden" on UILabel and "contentVerticalAlignment" on UISwitch.